Two problems in the options and sharing flow. Leaving the option panel with the device back key drops the sound, SE and vibration switches, because only the OptionBack button saves them. The Facebook share after a cleared stage carries only a title and quote, with no link to the game's store page. Both exits should persist settings, and the share should link to the store.

Today GUIOptionPanel saves the game only in the OptionBack branch of its click handler, just before Toggle. OnEscape calls Hide and never saves, so changes made through the back key are probably lost on the next start. My first idea is to call SaveGame in OnEscape as well, but that would leave two save sites. I'd rather save in OnPreHide, which both exits pass through if Toggle ends up hiding the panel. I still need to confirm that OnPreHide fires only when the panel hides and never when it shows. The Facebook sharer gets a u parameter with the Play store URL built from Property.BundleIdentifier, escaped the same way as the title and quote.

The job test should pin down both fixes. In the option test I'll leave with the "key" step instead of tapping OptionBack, then restart and check that the three settings come back false, false, true. In the result panel test, after the Twitter check, I'll tap ButtonFaceBook and match the last opened URL. The match should cover the encoded store link, a bundle id of word characters and dots, and the quote "I cleared stage 1".